The language-selection dialog's click handlers each store the window in a throwaway local and close it over three lines. That adds noise across four near-identical handlers. I want them tightened to close the window directly. Selecting Farsi, Arabic, English or Spanish must still set that language and close the dialog, exactly as today.

Each language button handler calls LocalizationHandler.SetLanguage with its code ("fa", "ar", "en", "spa"). It then assigns Window.GetWindow(this) to a local curWindow and calls Close on it. The local is used once, so it only adds lines. The existing comment notes that this is itself a Window, so GetWindow returns the dialog. Chaining Close onto the call changes nothing about which window closes or when. I considered collapsing all four handlers into one handler keyed off the sender or a Tag. That would touch the XAML wiring and is more than a cleanup warrants, so I keep the four handlers and only inline the local.

A few other spots get the same treatment. One is a single-use Description string and an SQL text variable in the log sync loop. Another is redundant parentheses around an object initializer and around prop.Value in the memory calculation. There are no behavioral edge cases. A test, if any, should pin that each button sets its language code and closes the dialog.